When a purchase dispatch (alış irsaliyesi) is saved, its alternate currency rate comes from whatever date was set when the view was initialised. That is usually today, not the document date. The saved rate should match the document's date at save time, so currency amounts come out correct.

Right now sth_alt_doviz_kuru is set once, during header initialisation, from KurBul(Tarih, 1, 1). The existing comment notes that this runs before Conf_Default sets the date to today, so the rate may not belong to the document date. Any later change to Tarih, whether the user picks a date or an integration sets it, leaves the old rate in place. The value is never refreshed, so the stored rate can disagree with the stored date.

I'll look up the rate again inside ToDb, right after Header.sth_giris_depo_no is assigned. That is before the loop that updates linked orders and before the base save, so the header is written with a rate for the Tarih actually in force. I'm keeping the initial lookup so the header still has a sensible value before saving, and I'm updating its comment to explain that it gets refreshed. Recomputing in a Tarih setter is an alternative, but it would run on every edit. Save time is the point that matters. A test should change Tarih after construction, save, and check that the rate matches KurBul for the new date.